In two places where a token-delimited instrument response is parsed into a double array, the loop variable is called `foo`. That placeholder name tells a reader nothing about what the variable holds. It should get a descriptive name so the parsing code is easier to read and maintain, and the behavior must not change.

In two spots the code checks `common.numCols(result, token.ToString())`. When there is more than one column, it splits `result` on `token`, increments `i`, and stores each piece in `resultArray[i]` through `Convert.ToDouble` with `CultureInfo.InvariantCulture`. Each piece is one delimited field of the response, yet the variable is named `foo`. Since the two blocks are identical, I rename the variable to `field` in both so they stay consistent.

This is a local rename only. The split, the indexing and the invariant-culture conversion stay exactly as they are. The variable is scoped to each foreach, so no other code has to change. I won't restructure the two near-identical blocks into a shared helper, because that is a larger change than this cleanup needs. Any existing tests that parse multi-column responses should still pass and don't need updating.